The `HttpMethodType` enum that every service proxy passes to `_client.Send` has all-uppercase members (`GET`, `POST`, `PUT`, `PATCH`, `DELETE`). That breaks the PascalCase naming used for enum members everywhere else in the codebase. It also looks odd next to the framework's own HTTP types, and style analyzers flag it. The members should be named `Get`, `Post`, `Put`, `Patch` and `Delete`, and every proxy should use the new names. Requests must go out exactly as they do today: same HTTP verb, same path, same body.

Every proxy method in this client calls `_client.Send` with an `HttpMethodType` member. The users proxy covers `GetMyProfile`, `UpdateMyProfile`, the profile-image upload and delete, email confirmation, invitations and notification settings. The admin user proxy, the custom-views proxy and the organization/setup proxy work the same way. All of them spell the verb in capitals: `HttpMethodType.GET`, `HttpMethodType.PATCH`, `HttpMethodType.DELETE`, and so on. The verb choice itself is correct in each place. The only problem is the casing of the member names.

I want the members to follow normal .NET enum naming, so they become `Get`, `Post`, `Put`, `Patch` and `Delete`. This is a rename of enum members, so it has to happen in the enum declaration and at every reference in one step, or the solution will not build. That means the enum itself plus all the proxies. I can name four of them here: users, admin users, views and organizations/setup. There are probably more, so I will let the compiler find the remaining references instead of trusting a text search.

There are two ways to do this. One is to keep the uppercase names as `[Obsolete]` aliases with the same underlying values, so outside code keeps compiling. The other is a clean rename. Inside the solution, aliases only add noise and leave two spellings of every verb. I lean toward the clean rename. Before I do, I need to check whether `HttpMethodType` is part of a public surface that other assemblies compile against. If it is, the rename is a breaking change and has to be versioned and announced. If I keep the declaration order and any explicit values, the numeric values stay the same, so anything that persists the enum as an integer is unaffected.

The real risk is how `Send` turns the enum into an actual request method. If it maps each member explicitly to `HttpMethod.Get` and the other framework methods, the rename changes nothing at runtime. If it builds the method from the member name, for example by passing `ToString()` into a new `HttpMethod`, the wire verb would change from "GET" to "Get". Method tokens are case-sensitive, so servers and proxies could reject or misroute those requests. I need to read that conversion path first. If it depends on the name, I will replace it with an explicit switch so the wire verb no longer depends on how the members are spelled. I also need to check whether the enum name is serialized as a string anywhere else, such as logging, retry policies or configuration, where the new casing would show up or fail to parse.

None of the other details of these calls should change. That covers the paths, query building, request bodies, the multipart content set up in the profile-image callback, and the generic response types, including the `UserDto` typing on calls whose `Task` result is discarded. This change is only a rename, and it should not be mixed with behavior cleanups.

A test should pin down the mapping from each `HttpMethodType` member to the outgoing request's method. It should assert the uppercase method string "GET", "POST", "PUT", "PATCH" and "DELETE" on the wire, not just equality with a framework `HttpMethod`. A few proxy-level checks against a stub handler would also help. `DeleteMyProfileImage` and `DeleteViews` should send DELETE, with a body in the `DeleteViews` case. `UpdateMyProfile` should send PATCH to the `me` path. `SetViewOrder` should send POST to the order path.